The camera open routine rejects valid setups. If exactly one camera is connected, it never goes through the device list to find its camera. When an AOI (sub-region) mode is configured, the sensor-size check still compares against the full expected width and height and reports "Camera Type Err!". The operator object may also never be constructed before use. Single-camera rigs and AOI configurations should open normally.

Right now the device-selection loop runs only when `m_pDeviceList.nDeviceNum > 1`. With a single attached device, `nIndex` stays -1 and opening fails. It should be `>= 1`. The `m_pOperator` field is declared without an initializer, and I want it constructed at declaration so the calls to `GetIntValue` and similar have an instance. Whether some other code path also assigns it still needs a look. Then, after reading "WidthMax" and "HeightMax", the code compares them to `m_nWinth`/`m_nHeight`. In AOI mode those stored values are not what the sensor reports.

The AOI is centred on the sensor, so the expected sensor maximum is the AOI size plus the offset on both sides: `m_nAoiW + 2 * m_nAoiX` and `m_nAoiH + 2 * m_nAoiY` when `m_bAoiMode` is set. Otherwise it is the plain stored size. I derive the expected maximum rather than dropping the check, so it still catches the wrong camera model. An off-centre AOI would break this assumption. The AOI fields and flag live elsewhere and need setting up there. Tests should cover one device, AOI on with matching sensor size, AOI off, and a mismatched sensor still failing.